The handler for lock module details needs a request type that callers can send, but that type is not declared next to the handler. It should be public, with its behaviour documented, so other features such as the sale-model listing can send it through the mediator.

Today the lock-details handler implements IRequestHandler for GetLockDetailsQuery, returning a BaseCommandResponse of LockDetailDto items. The request class is not declared beside it. The same reshuffle is happening across the lock, cheque and invoice features, each putting its public request class at the top of its handler file. I am placing this one in the Lock.Queries namespace for the same reason. It must be public because the sale-model handler sends it from another feature. It carries LockSerial and a UseCacheOnly flag. The property names have to match exactly what the handler body reads, and that still needs a check.

Callers that set only LockSerial, as the sale-model handler does, get UseCacheOnly as false. I am documenting that a non-empty cached list is returned first only when the flag is true. I also need to confirm that no other declaration of GetLockDetailsQuery remains anywhere, since a second one would make the name ambiguous. A test should confirm that the mediator routes this request to the handler and that the sale-model handler still builds against it.